Two of the Voidling rework's attack routines copy the origin and destination points into extra locals (`oo`, `tt`) only so the delayed impact callbacks can use them. Those callbacks spawn the tracer, the rain explosion and, in the second routine, the puddle. The copies add noise and make it harder to see which point each effect uses. I want the callbacks to read the original origin and destination directly. Tracers, explosions, muzzle flashes and puddles must still appear at exactly the same places and times as now, with no change to what players see.

In the first routine, the code builds a portal, sphere and warning laser at `dest`. It then copies `o` and `dest` into `oo` and `tt` just before queuing a burst on `c.hz`. The delegate uses those copies for `FxTracer` and the `RainExplosion` effect. The second routine does the same with `from` and `dest`. Its delegate picks the big or normal tracer, spawns it through `EffectManager.SpawnEffect` with `origin` and `start`, plays the explosion and a muzzle flash on the captured owner, and fires `PuddlePrefab` one unit above the impact. The copies are pure aliases with nothing computed in between, so I plan to drop them and reference `o`, `from` and `dest` in the delegates.

The one thing that could make this more than cosmetic is closure semantics. A C# lambda captures the variable, not its value at creation time. The copies only protect anything if `o`, `from` or `dest` are written after the copies are taken, or if these are shared loop variables. In the first routine the delegate is the last statement before the method ends, so nothing can reassign them afterwards. In the second routine, some code sits between the owner/damage capture and the delegate, and I still need to read it. I also need to confirm that none of these locals or parameters are assigned again, and that the routine is not called with variables reused across loop iterations. If any such write exists, the copies are load-bearing and must stay.

I am deliberately keeping the separate captures of `owner` and `dmg`. The comment says damage is taken at telegraph time rather than impact time, and that is a real semantic snapshot, unlike the position aliases. The null check on `c.hz` also stays as it is, so without a hazard only the portal, sphere and warning laser still appear.

A test should fire both attacks and check that the tracer's start and end points, the explosion position and radius `rr`, and the puddle spawn at `dest + Vector3.up` match what they were before. It should also check that a finale volley still uses `TracerBig` when it is available.